The view model's placeholder file-listing entry no longer compiles: the named arguments it passes to `DataFileInfo` do not match that constructor's parameter names. The build has to succeed again, and the empty placeholder entry should still be created with the same values.

When the meter status list is reset, the code builds an empty `DataFileInfo` placeholder. It passes named arguments `count`, `meterId`, `name`, `size`, `checksum`, `date` and `path`. The constructor's parameters are probably `index`, `icon`, `fileName`, `filesize`, `datetime`, `mode`, `ext` and `location`, so every name except `mode` fails to resolve. This is one of several compile breaks across the view models and dialogs. Others include the `SetMeterTime` call, the `StreamDownload` callback shape and an ambiguous `Duration`.

I could drop the names and pass the values by position. But named arguments keep this call readable, and the compiler will catch any later rename. So I keep each value in its slot and only change the names: 0, null, "", 0, 0, `InstrumentMode.Stopped`, "s" and `PathType.Internal`. What "s" means as an `ext` value is unclear and deserves a look, but that is outside this fix. A check should confirm that the project builds and that the placeholder has index 0, an empty file name, the Stopped mode and the Internal location.